The using blocks across the arena and machines code are full of commented-out using directives and long trailing notes on imports and aliases. In the facelift arena controller, for example, there is a disabled import of BRITEVEX.Arena.Segmentation and notes after the aliases for ICollectiblesService, SwitchGameEvent, GameModel, ArenaRoom and TournamaniaGenericPopup. These notes are hard to read, go stale quickly, and invite someone to re-enable an import that the notes themselves warn would capture or hide other names. I want plain, comment-free using blocks that compile exactly as they do today.

In this controller the import block is annotated throughout. `using EventBus.Extensions;` carries a note saying where PublishSimple and SubscribeSimple live. A commented-out `using BRITEVEX.Arena.Segmentation;` comes with a warning that declaring it would capture the relative Segmentation.API reference. Inside the namespace, the alias directives for ICollectiblesService, SwitchGameEvent, GameModel, ArenaRoom and TournamaniaGenericPopup each have a trailing comment explaining why that target was picked. None of these comments affect compilation. The aliases already pin each name to one fully qualified type, so the code itself records the disambiguation.

I only strip comments and leave every live directive and alias alone. The aliases matter: if I removed ArenaRoom, GameModel or SwitchGameEvent, the names could resolve differently or become ambiguous. I also leave the ArenaDestination alias as it is. I could turn the notes into XML docs or a separate readme, but they describe import choices rather than behaviour, and keeping them anywhere just preserves the same drift. The commented-out imports go entirely. Keeping them disabled adds nothing, and their own notes say enabling them would hide BRITEVEX.Machines, BRITEVEX.Shared or similar roots for relative names.

The same cleanup applies to the other files in this sweep: the top panel controller, the Init file that aliases ArenaRoom, the GameMode stub, the Game42 file, the promotion panel and three slot game files. Each keeps its own aliases and imports, even where an alias name points somewhere different from this file's. For example, GameModel maps to BRITEVEX.Games.API.Model in one file and to BRITEVEX.Shared.Common.Model here. That is correct per file and must not be unified. To verify, the project should build with no new errors or ambiguity warnings. A search for lines beginning with `// using` in the touched files should come back empty.